The TangoUI code is cluttered with casts that do nothing. FStartupStatus is set to an int literal wrapped in an int cast. The millisecond wait helper casts its int argument to double before passing it to AddMilliseconds. The key-sequence tables for factory default, transparent mode, maintenance, demo, serial analyzer and extra-file run wrap every hex literal in a byte cast. This noise makes the tables hard to read and review, and it triggers redundant-cast warnings. The code should read cleanly, with the same values and behaviour as today.

The static fields and helpers in TangoUI carry explicit casts that the compiler does not need. FStartupStatus is initialised as (int)0. The wait loop computes lEndTime by calling AddMilliseconds((double)aMSecs). Each of the six byte arrays (FFactoryDefaultSequence, FTransparentModeSequence, FMaintenanceModeSequence, FDemoModeSequence, FSerialAnalyzerModeSequence, FRunExtraFileSequence) writes every element as (byte)(0x..). None of these casts changes a value. They only make the declarations longer and hide the actual byte patterns that CheckSequence compares against.

Dropping them is fine because C# already converts these implicitly. A literal 0 is an int. An int passes to a double parameter through an implicit widening conversion that is exact for every int value, so the value AddMilliseconds receives stays the same. In a byte[] initialiser, constant int expressions within 0–255 convert implicitly to byte, and every literal in these tables (0x00, 0x10, 0x11, 0x12, 0x18, 0x30) is inside that range. I could instead declare the tables as constants or move them into a shared helper. That would be a structural change the task does not ask for, and a plain cast cleanup is easier to verify. I keep the element order and the array lengths exactly as they are.

I also check the edge cases. If someone later adds a literal above 0xFF without a cast, the compiler rejects it, just as it would have rejected the constant with the explicit cast. That is the same outcome the explicit cast gave. The early return when aMSecs is 0 or negative is untouched, and so is the Thread.Sleep(1) loop. Other files in the project probably have the same kind of redundant casts and are being cleaned up the same way. Each of those needs the same check that the operand types really allow an implicit conversion, especially narrowing cases such as int to byte or short, where the cast may be required.

A test should confirm that each sequence array has the same length and the same bytes, in order, as before. The sequence-detection logic should still recognise each key pattern. The wait helper should still return immediately for non-positive input and wait roughly the requested time otherwise. A clean build with no new warnings is the main check.